When a highlighted UI element sits inside a scroll view, the code that finds the element's screen rectangle does not also capture the visible bounds of the enclosing scroll view. Without that area, nothing can check whether the target is clipped or scrolled out of sight. The scroll view's world-space rectangle should be recorded next to the target's own rectangle.

Right now the method takes the target's four world corners and builds `dest` as a Rect from corner 0 (the origin) and corner 2 (the opposite corner), with the size being their difference. It knows `parentScrollRect` but does not record the viewport area. The problem is that `ScrollRectArea` never gets set, so any code that compares `dest` against the scroll bounds has nothing current to compare with. Where that comparison actually happens still needs a look.

I will reuse the same corner-to-Rect approach on the scroll rect's `RectTransform`, so both rectangles are in the same world space and are built the same way. The code is wrapped in a null check because many targets have no scroll parent. In that case `ScrollRectArea` keeps whatever value it had before, which could be stale. A test should put a target inside a scroll rect and check that `ScrollRectArea` matches the scroll rect's world corners.